Several names in the drawing code say something other than what the value or method does, and that makes the code hard to follow. The field that holds an arc's start angle in degrees is called as if it were a shank-top factor. The two tapered roller bearing drawing methods (front and rear) carry "ThrustRoller" names. The guide-line color field is misspelled. The comment on the `sign` field calls it a page orientation flag (A4/A5), but it is an X mirror factor. I want the names and comments to match what the code actually does, with no change to any drawing.

In this file, each fixed arc is drawn the same way. A start angle and an end angle in degrees are stored in two fields, converted to radians by multiplying by 0.01745, put into arcStart and arcEnd, and then DrawRadiusArc is called with half of DeltaLength as the radius. The start angle lives in ShankTopFactor, next to EndAngle. The name has nothing to do with what it holds, and the asymmetry with EndAngle hides that the two are a pair. The hard-coded arcs here use start values of 120, -60, 0 and 120. Renaming the field to StartAngle makes each block read as the range it draws.

Renaming the field is a cross-file job. The declaration is in the Form1 partial and needs to change. The reset that zeroes it next to EndAngle needs to change. The "曲線" free-arc handlers in both drawing paths need to change too. Those handlers read arcStartNumeric, bump EndAngle when it equals the start, and when EndAngle is over 360 they step both angles back by one and write them back to the controls. I am renaming only, so none of those checks or constants move. One drawing path uses 0.01745 and the other uses 0.017450, and I keep both as they are.

While I'm here I also rename ThrustRollerO and ThrustRollerU to TaperRollerFront and TaperRollerRear. Both just call TaperRoller with 1 or -1, and the cases that call them are "円錐ころ軸受" (tapered roller bearing). I fix guidColor to guideColor, and I rewrite the sign comment so it describes a mirror factor for X in DrawData. For checking, the project should build with no leftover references to the old names. Every fixed arc and the free-arc tool should draw exactly as before, including the equal-angle and over-360 corrections written back to the numeric controls.